The form's destination field, which holds the target mailbox name or output folder, is called "info" in the code. Other migration paths refer to the same kind of field by different names. Logging likewise goes through more than one helper with different names. This makes the migration routines hard to read and compare, and it invites mistakes when someone edits one path and not the others. The goal is one clear name for the destination field and one logging call used everywhere. Migration results, folder naming and the log text must stay exactly as they are now.

In this file, two migration routines read the destination from infoTextBox. The first handles personal stores and the second handles mbox files. Each builds a default destfoldername as the box text plus an underscore plus the file name, so "jsmith" and "archive.pst" give "jsmith_archive.pst". In folder-tree mode that value is replaced by the bare box text. At the end, each routine uses the trimmed box text as mbox for the completion notice, and blanks it when accountFoldersCheckBox is checked. Each routine also logs the start and stop display names and the closing lines through writeloginfo. The name infoTextBox says nothing about what the box holds, and in a sibling routine the same role is played by txtTargetFolder.

The cause is naming drift across the migration paths. It is not a behaviour bug. I want every path to read from one control named destinationTextBox and to log through WriteLog, which the PDF path already calls. That way the routines read alike. I am choosing a plain rename over a wrapper property such as a DestinationPath getter. A wrapper would leave the misleading control name in the designer, and these routines already read .Text directly in many places. Swapping the identifier keeps every expression as it is, including the Trim on the mbox lines and the untrimmed reads for destfoldername.

Every string expression and condition stays the same. The prefix-plus-underscore naming stays. The Substring calls that cut the source directory off the path stay, and so do their catch blocks, which skip the file when a path is too short. The accountFoldersCheckBox checks stay. The "MIGRATION FINISHED" line and the two closing log messages keep their exact spelling, including the existing "Synchroniztion" and "sucessful" typos. I am not touching that text, because people may search the logs for it.

What else has to change: the control itself has to be renamed in the form's designer code, or none of this compiles. The other migration files need the same rename so that no reference to infoTextBox or txtTargetFolder is left over. One of them also renames its shared field to relativePath and its category flag to includeAllFiles, while the other two replace ClearConversionState with ResetControls and AddInformation with WriteLog. Before I retire writeloginfo, I still need to check that WriteLog writes to the same sink with the same formatting. If writeloginfo added timestamps or a different prefix, the logs would change without anyone noticing. Designer event bindings and any resource or localisation keys tied to the old control name also need a look.

Edge cases are few because the logic does not move. An empty destination box still gives "_" plus the file name. A box with trailing spaces still differs between destfoldername, which is untrimmed, and mbox, which is trimmed. I am keeping that asymmetry as it is rather than folding a behaviour change into a rename. The catch around the logging calls still swallows failures, so if WriteLog throws, the log line is lost quietly, just as it was before.

A test should fix the outputs rather than the names. With the destination set to "jsmith", a personal store named "archive.pst" should target "jsmith_archive.pst". A store whose name starts with "Folders" should target the bare destination. With accountFoldersCheckBox checked, the notice should show an empty mailbox. The log should contain the "MIGRATION FINISHED" line followed by the right closing message for each value of isCancelled. Running the same tests before and after the rename should give identical results.